When the game is paused while the player's slow-motion animation is running, the slow-down is cut short. On resume, the clip keeps whatever partial speed it had rather than finishing its deceleration. Starting the run animation should also clear any leftover slow-motion state. Pausing should interrupt the effect, not end it.

In the legacy player animation, slowMotion sets the clip's speed to iniSpeed. It then subtracts deltaSpeed each frame while the speed stays above endSpeed. Pause works by setting the speed to 0, and 0 is at or below endSpeed, so the loop's next check just ends the coroutine. On unpause the clip keeps a leftover speed and never reaches endSpeed. I will let the loop also continue while the speed is exactly 0, and skip the decrement in that case, so the coroutine waits out the pause and carries on. I am not tracking a separate paused flag, because 0 is already the pause signal the code depends on. Clamping after the loop would not help either, since the speed on resume is not known. The Mecanim variant has the same loop and needs the same fix.

One edge case matters here. If endSpeed were 0 or the decrement landed exactly on 0, the loop could wait forever. With 3, 0.5 and 0.02 it stops above 0, but I should probably check other callers. A coroutine still waiting would also fight a later animation. So when Run starts I call resetSlowMotion, whose behaviour I still need to confirm. A test should pause mid-effect and resume, and check the speed still reaches endSpeed and Run plays at normal speed.